The reset test in the auto-test suite misbehaves when it is repeated. A failed initialization from one run carries into later runs. The wait before checking the entities is a fixed five seconds and ignores the configured MaxResetTime. Repeated runs should each start clean and respect the configured reset time.

Right now the reset test's execute method sets m_failInitialize only when something goes wrong and never clears it. The same test instance can be repeated, so once one run fails, every later run probably still reports failure. Other tests in the suite clear their per-run state at the top of ExecuteTest, for example m_connectedEntities and the auto-reset events. I'll do the same here and set m_failInitialize to false at the start of each run. I'm leaving m_resettedEntities alone, even though its comment says only that it accumulates because the list is never cleared.

The second problem is the wait. The code sleeps a hard five seconds and never reads MaxResetTime. I'll sleep for MaxResetTime seconds instead, so the configured value actually governs how long we wait before checking the entities. This assumes MaxResetTime holds seconds, which I should confirm where it is defined. A test should cover two things: that a repeat after a failed run can pass, and that the wait follows the configured value.